The edit-state flag for authentication records uses overlapping, unclear names. An unchanged record that is already on the device is "None" on some screens and "Normal" or "Formerly" on others. A changed record is "Edit" or "Comed". A new one is "Add" or "NewAdd". On the group screen, "None" even means the opposite: a new, unsaved entry. This makes the code hard to read and easy to get wrong. I want one consistent, clearly named set of states used the same way on every settings screen, with no change in behaviour.

In this authentication screen, a change to the total, color or black-and-white counter settings promotes a record from None to Edit, but only when it is still at None. That way a record already marked for another purpose keeps its flag. The two counter-clear handlers return early when the record is flagged Delete. Otherwise they set IsExecuteCounterClear and apply the same None-to-Edit promotion. Here None plainly means "existing on the device and untouched". On the group screen, though, None is the state of a brand-new entry. The same word carries two meanings, which is the real cause of the confusion.

So I will not simply rename None everywhere to one new name. I map each old member by meaning. Here None becomes Registered, because this is an untouched existing record. Edit becomes Modified and Delete becomes Deleted. Elsewhere Normal and Formerly also become Registered, Add and NewAdd become Appended, Comed becomes Modified, Error becomes OnError, and the group screen's None becomes NotRegistered. Translating mechanically would turn this file's checks into ones that never match a loaded record. Counter edits would then silently stop marking records as changed.

The logic in these handlers stays the same. Only a Registered record becomes Modified. Appended or Deleted records keep their flags, and a Deleted record still skips counter clearing entirely. The other screens that compare or assign these flags have to move together, including the user list, box list status text and group settings. The status-message lookup keyed by flag probably needs a look too. Tests should pin three things. A counter change on a registered record yields Modified. An appended record stays Appended. Clearing counters on a deleted record leaves both its flag and IsExecuteCounterClear untouched.